The guest-login test stops once the guest lands on the explore screen. It never checks that a guest can actually open one of the demo rooms, which is the whole point of guest entry. The test should go on to pick a named demo spec, continue, and end in the room editor with that spec loaded.

Right now `AGuestEntersWithTheAppsTokenAndGoesOnToTheDemoRooms` starts the shell and calls `OnGuestLoginButton`. It asserts `IsGuest`, the "Guest User" name and a country id of 0, and then stops. So a break anywhere after the explore screen goes unnoticed. Related tests are also being pushed further, into the RoomEdit3D state instead of stopping short, so this one should end there too.

The demo rooms are the guest account's own specs. So I need to seed a spec and a room as the server's guest user, and the seed helper must be able to log in as that account with its own password. I give the demo a unique name with a short Guid suffix. Other seeded specs or earlier runs could add more layouts to `UIExploreDorratec`, and the unique name lets `Single` on the label text find exactly mine. The test then selects that layout and calls `OnContinueButtonClicked`. It waits for "RoomEdit3D" and asserts that `SpecBuilder.Instance.currentSpec.name` equals the demo name, which proves the chosen spec, not some default, was loaded.